The SAT DTT switchboard wizard control sits on its own base class and wizard interface, while the other wizard controls are being moved onto one shared control base. It should follow that common base and the new ImpiantoWizard import style so the project stays consistent.

Today CtrlCentralinoSATDTT derives from BaseUC and implements ICtrlImpiantoSATWizard, and it imports Applicazione.Common.ImpiantoWizard as a namespace. The sibling controls (CtrlCentralini, CtrlElencoMultiswitch, CtrlWizardAmplificatoreSAT and others) each have their own base or interface, and all but CtrlWizardTV are being moved to CtrlBase. ImpiantoWizard is probably a type now rather than a namespace, so a plain using no longer fits and this file needs using static like the others. I am switching the base to CtrlBase and dropping the separate interface instead of keeping both, because the other controls drop their wizard interfaces the same way.

I need to check that members which overrode BaseUC virtuals or implemented ICtrlImpiantoSATWizard still line up with CtrlBase, with override modifiers adjusted. Any caller that casts to ICtrlImpiantoSATWizard needs a look. The designer partial must not declare a conflicting base. A test should pin down that the control builds and that SetData followed by loading and validation still works, since the documented field stays null until SetData runs.